When an RPS batch carries several complement entries, the "BaseCalculo" lookup reads from the wrong complement. As a result, the calculation base is taken from another entry, or the lookup can go out of range. Each RPS should get the base value from its own complement.

The inner loop steps k across envio.ComplementoRps[j].Complemento and uses that array's Length as its bound. The body, though, reads the name and value through ComplementoRps[i], which is the outer index. When i and j differ, the code compares Nome and reads Valor from a different complement than the one the loop is walking. If that other complement has fewer items than ComplementoRps[j], or i is past the end of ComplementoRps, the access throws. This looks like a copy-paste slip, so I only change the index to j in both the Nome test and the Valor read. I'm not restructuring the loops, because everything else in the loop already uses j.

The comma-for-period culture issue described in the nearby comment is a separate problem, and I'm leaving it alone here. I should still check the rest of this loop for other stray uses of i. A good test builds a batch with two complements that hold different BaseCalculo values, plus one case where the complement arrays have different lengths. It should confirm that each RPS gets its own base and that nothing throws.